The Investir view models are full of bare numbers: 9999 for the "all types" bond filter, 1 for the secondary market, and 0 and 1 for the scheduling-type picker (one specific date vs. monthly). Readers have to rely on comments to know what these mean, and a boolean named `clicouSim` reads as "the user tapped Yes" when it actually holds whether an investment is duplicated. I want these replaced with named meanings and the variable renamed, so the code says what it does. Behaviour must not change: same filters, same market, same picker branches.

Right now this view model calls `GetTitulosInvestir` and `DadosSettings.ObterListaTitulosOffline` with `(int)TipoMercado.MercadoSecundario` and the literal 9999. It does this in three places: the lookup of the origin title by exact name, the online search by code list, and the offline search by code list. The only thing that explains 9999 is a comment in the sibling view model, which says it is the "all types" filter. In the scheduling flow, `ItemPickerTipoDataSelectedIndex` is compared with 0 and with 1. The comment says index 0 is a single scheduled date and index 1 is monthly, but the code itself carries no names. In the immediate-investment path, the result of `ValidaInvestimentoDuplicado()` goes into `clicouSim`. That name describes a dialog answer, not a duplication check, so a reader has to open the method to understand the following `if`.

The root problem is magic numbers spread across files that share one meaning. I use `Indexador.TODOS` for the "all types" filter because the sibling view model is moving to the same name for 9999. That way the cached offline lists keyed by `cdTipoTitulo` and the online filter keep agreeing. For the picker, I compare against `(int)TipoAgendamentoInvestimento.InvestDataEspecifica` and `(int)TipoAgendamentoInvestimento.AgendamentosMensais`. I keep the cast and the existing index property rather than switching the picker to an enum-typed binding. Rebinding would touch XAML and the item source order, which is more than a naming cleanup needs.

The main edge case is value drift. `Indexador.TODOS` must be exactly 9999, otherwise `ObterListaTitulosOffline` will look under a different key than `SalvarListaTitulosOffline` wrote with. The `cdTipoTitulo == Indexador.TODOS` check in the sibling would also stop filling `ListaTitulosInvestirDisponiveis`. Likewise, the two enum members must be 0 and 1 in the same order as the picker's items, or the specific-date and monthly branches swap. The same goes for `TipoMercado.MercadoSecundario`: the sibling replaces a literal 1 with it, so it probably needs to be 1 for the saved offline keys to stay compatible. I still need to confirm these values where the types are declared, and check whether `Indexador` has to be brought in by a using directive. The sibling file adds `PelviRen.Features.Investir.Views.Page`, which hints at where it lives.

Beyond this file, the sibling view model gets the same treatment. There, `CdTipoTituloSelecionadoAtual` and the initial `AtualizarListaTitulosAsync` call use the constant, and the hard-coded market 1 in the fetch and offline save/load becomes the enum. Any other caller passing 9999 should probably be searched for too, so that no mixture is left behind.

Tests should pin that `Indexador.TODOS` equals 9999, and that `InvestDataEspecifica` and `AgendamentosMensais` map to 0 and 1. A round trip also belongs in the tests: saving the offline list for the secondary market and the "all" filter, then reading it back with the named values, should return the same titles. The picker test should check that index 0 still routes with `paramListaTitulosCarrinho` and `instituicaoFinanceira`, and that index 1 still passes `agendamentoMensalDtPrimAplic`.